The UI screens depend on a scattered GameCore.Common.StateMachine namespace that has a loose static PanelPool and separate state classes. We want one client entry point that owns the panel pool and switches screens for each game state. Each screen, including character selection, should resolve its instance through it, so navigation lives in one place.

Right now UICharacterSelection.instance calls a bare PanelPool.Get<UICharacterSelection>(), which it reaches through a using of GameCore.Common.StateMachine. The new StateMachine is a MonoBehaviour in GameCore.Common. In its Awake it creates the PanelPool as a component, registers everything under /UI Root and exposes it as a static property. Since the pool now belongs to that class, I qualify the accessor as StateMachine.PanelPool.Get and swap the namespace import for GameCore.Common. The old namespace is going away, so a leftover import would not compile.

While I'm in the usings, I drop the ones that look unused here: Net.Snapshot, the DesignHelpers namespace and Galvaro.Utils. The compiler will confirm whether anything still needs them. Settings, lobby, main menu, help, level-up and connection-error get the same accessor change. One edge case is order: instance is only valid after StateMachine.Awake has run, so any earlier access would hit a null pool. That still needs a look. A test should check that setting State to CharacterSelection or CharacterPreview activates this panel.